The mesh and image redraw path leaks GDI+ objects: every buffer redraw creates a Graphics, pens and brushes and never releases them. Over long editing sessions this piles up unmanaged handles and can exhaust GDI resources. Redrawing should release everything it creates.

The buffer-drawing routine creates a Graphics from BufferBitmap and draws the image into it. When meshon is 0 it returns early. Otherwise it goes on to create a Pen pl and SolidBrushes bp and bs, plus bm and ba, and draws the mesh lines and point markers. None of these is ever disposed, on either path. Since this runs on every redraw, the handles pile up until the finalizer gets to them, if it ever does. The fix is to dispose the Graphics before the early return, and to dispose g, pl, bp, bs, bm and ba at the end of the routine.

A using block would be tidier, but the routine creates several objects at different points and has an early exit. Explicit Dispose calls at both exits keep the change small and the control flow intact. The same leak appears wherever CreateGraphics or Graphics.FromImage is used without disposal, so the wait display, dspformimg, the box-select drawing and OnPaint need the same treatment. OnPaint should use e.Graphics directly. A test should run repeated redraws with the mesh on and off and check that the GDI handle count stays flat.